The test display session has no calibration that can learn. Because of that, the main window's learn button never shows for a session display, and the learn toggle cannot be tested against a simulated ECU. I want the session's first calibration of type 1 to be learn-capable. Its learn state should be read through the ECU's static table entry 3, so that a test can press the learn button and watch the state step.

DisplaySession builds its dataset by merging the calibration tables, and then it adds the language description columns to MemoryMap. No row in MemoryMap has LearnEnable set, so nothing the session opens can learn. The learn test sets up entry 3 of the static table at 0x20020. It expects CheckLearn to be visible after UpdateLearnCheckBox, and it expects each press to cycle the byte through 1, 2 and 0. For that to happen, the session needs a calibration whose enable address points at entry 3.

After the merge, I pick the lowest-Counter row with CalibrationType=1 and set LearnEnable to True and XA_EnableAddress to "*3". I set XA_DefaultStatusAddress to empty, and I create that column first if the merged table lacks it. Indexing the Select result will throw if no type 1 row exists, which probably doesn't happen with this data. I do this before the DescL columns are added. The test should pin down both that the button is visible and the order of the three steps.